Integration tests that spin up a simulated serial line leave the /dev/ttyUSB port files behind once they finish. Later tests, or a rerun on the same machine, then find stale port files. Each SimulatedLine should clean up both of its ports when disposed, so runs stay independent.

SimulatedLine builds ProgramPort from programSide and a device port from programSide + 1. It starts the serial-line.sh stub and waits until both files exist. Teardown then kills the simulator and the line process and waits for both to exit, but it never removes the port files. The constructor's readiness check is only File.Exists on both paths. So if a file survives from an earlier run, the wait passes at once, before the new line is really up, and the simulator may then open a dead endpoint. Whether the stub itself ever cleans up is worth a look, but I shouldn't rely on it.

To fix this, devicePort becomes a readonly field instead of a constructor local, so teardown can reach it. After both processes have exited, teardown deletes ProgramPort and devicePort. File.Delete doesn't throw when the file is already gone, so a stub that does clean up is harmless. A test should check that neither path exists after disposal.